When a super user opens a session as one of their clients, there is no way to end it and get back to being themselves. The "close client session" command should restore the super user's own profile and customer-area session and return them to their main page.

Today Principal can start a client session: InitSessionSSO loads the client's customer into CustomerProfile.Instance and turns on ShowClientLabel. Before that call, the search view model pushes a clone of the super user's profile and their customer-area token onto stacks kept in a shared holder, then clears the token. Nothing ever pops those stacks, and CloseClientSessionCommand in the base view model has no action attached. So the super user stays stuck as the client.

I want a method on Principal that undoes InitSessionSSO. It clears _clientCard, pops the saved profile back into CustomerProfile.Instance, puts the saved token back into TokenResource's customer-area field, and sets the main page to DevelMainPage, which needs the ElsaZa.Views namespace. Restoring the pushed clone is better than fetching the profile again, because it brings back exactly what was there and makes no network call. The command can then call this method directly. Popping an empty stack throws, and that is avoided if the command is reachable only during a client session. A test should check that after a push and then a close, the profile, the token and the cleared card all match their earlier state.